The library-level tests in this file poke straight at utility internals: pathfinding against a hand-built grid, asset-pool copy identity and clearing, and the tangent solver on a flat quad. None of that is something a player sees. These tests tie the utilities to their current internals and get in the way of simplifying them, starting with the asset pool. I want this file reduced to the checks that still describe stable, useful rules, the map utilities and HSB colour round-trips. Behaviour that matters to the game, such as pooled objects coming back into play, should be covered through the game itself.

Right now this file defines a small `Grid` implementing `IPathMap` and uses it to drive `Pathfinding.GetPath`. The test asserts that the route around a wall at x = 2 has exactly 11 intermediate nodes, that every step is a single cardinal move onto a walkable cell, that neither endpoint is included, and that the result is null once the gap at y = 4 is closed. A second test sets up prefabs through `EngineHost` and checks, by object identity, that `AssetPool.Instantiate` hands back a destroyed copy and that `ClearPools` really destroys pooled copies. A third feeds a ground-style quad to `TangentSolver.calculateMeshTangents` and requires every tangent to point along +x with w of magnitude 1.

The trouble is that all three are written against mechanisms, not outcomes. The asset pool is about to lose its per-copy age tracking and expiry, so its pools become plain lists of `GameObject`. A test built around exactly when copies are reused or destroyed is the kind that gets in the way of that. The pathfinding test pins the exact path length and the exclusion of endpoints. That is a property of how `GetPath` returns its list, and the game may not depend on it directly. The tangent test pins the output layout of a helper that only matters insofar as the ground shades correctly.

I could rewrite these as looser unit tests, but they would still be unit tests of library internals, which is the thing I'm moving away from. The same pass also trims other suites the same way. The name-generator routing test and the wrap-around zone-distance test go. The weather check stops reading `currentColor` and reads the particle start colour instead. Pool reuse gets exercised through the creature-jobs test, where grown grass that falls off the board's edge has to reappear at a different world tile. So the pooling behaviour the game relies on stays covered, just from the outside. Dropping these three tests here fits that direction better than keeping weaker versions of them.

A few mechanical things follow. Once the pathfinding test goes, the `Grid` class and the `SoldaVo.TidyTileMapper.Utilities.Pathing` using are dead, so both go too. `MapUtilities_WrapRadiusFalloffPowerOfTwoAndCardinalSteps` and `HSBColor_RoundTripsAndKeepsLyreHue` stay as they are. Their bodies and closing braces have to come out intact once the last test below them is gone. The removed pool test did its own `EngineHost.Reset()` before and after, so nothing else in this file should have been relying on that cleanup. I should still check that no other test in the suite assumed pools were cleared by it. `DisableAssetExpiry` stays as an empty method so existing callers keep compiling.

The main edge case sits in the replacement coverage. With expiry gone, a pooled copy can stay parked indefinitely, so a grass plant that leaves the board must be reused rather than silently destroyed. The creature-jobs test should therefore watch for the same `Plant` showing up at a changed `(world_x, world_y)`, not just for inactive objects. It should also run long enough for a cut plant to regrow: per the new comment, up to 4 s of waiting plus up to 2 s of growing, hence 6.5 s rather than 2.5 s.

What the remaining and relocated tests should pin down is this. The map-utility and colour rules hold as before. A pooled plant comes back into play somewhere else on the board and regrows to full. Saved world entries for scenery and the ancient star stay at their original coordinates even while the board scrolls. The pathfinding and tangent internals are left free to change, as long as game-level behaviour built on them still passes.